Clicking a message during a match does not reliably send it with the correct match. The clicked message label carries its own match id, but the controller sends whatever match id it already holds. Messages must reach the match they were clicked in.

Today MessageController.OnClick receives a PuppySharedData.MessageAction. It wraps that action and its own MatchId field into an object array and passes the array on as a single argument. Nothing in OnClick updates MatchId from the action. So if the controller's MatchId is stale or was never set, the message goes out tagged with the wrong match, even though the action itself knows the right one. The simplest fix is to take the match id from the incoming action before building the array. The alternative is to keep the controller's field in sync wherever matches begin, but that is probably fragile. The label that was clicked is the source of truth. Storing the value in MatchId instead of only reading it from the action keeps the field current for any later use.

I'll add a test to the match tests. It starts an offline game as Dinnamite against Vinnie with TurnOrder=First. It sets MatchId = 7 on the MessageThanks label, clicks that label, and asserts that the PuppyBackend log contains "script AddMessageAction: message 0 in match 7". This checks that the label's match id, not a default, reaches the backend call. I should still confirm that MessageLabel actually copies its MatchId into the action it hands to OnClick.